Filtering events by company breaks when the filter's company code or actual company code is null rather than an empty string. A null code is treated as if it had a value, so the company clause ends up built from a missing code instead of being treated as "no company selected". Null and empty codes should be handled the same way, so the event list query filters correctly either way.

ReturnShartCodeCustomerForList picks one of three company clauses by comparing filter.CodeCompany and filter.CodeCompanyActually to "". A null value is not equal to "", so null counts as "present". When both are null, the first branch runs, and the combined-key clause is built from empty codes, because that branch already does ?? "". When only one is null, the first branch also runs, where the intent is clearly the one-sided branch. That one-sided branch uses TypeCompaniesEvent = 1 when only CodeCompany is set and TypeCompaniesEvent = 0 when only CodeCompanyActually is set. Filters probably arrive with null when the caller never sets a field.

I'll switch every comparison to string.IsNullOrEmpty so that null and "" sit in the same bucket. I considered making the filter properties default to "", but that moves the fix away from where the decision is made, and other callers could still pass null. Whitespace-only codes keep their current treatment. I'm not changing that in this pass. Whatever follows the last else-if, for the case where both are missing, still needs a look to confirm it adds no clause. Tests should cover null/null, null/value, value/null and value/value, plus "" in place of null, and assert which clause is returned each time.